The in-game store cannot talk to the game server yet. Buying a store item, opening a box and buying a cloud item each need their message ids, agreed with the server, so that requests can be sent and the buy result handled. Separately, handling the heartbeat reply can fail when the server's time fields arrive as a different JSON number type or as text. That breaks server time sync, so it must accept those forms.

The `MessageId` enum goes straight from `REQ_AGREE_RELIEF = 1007` to the combat ids at 2001. I need the store ids: 1101 and 1102 for the buy request and response, 1103 for opening a box, and 1105 for the cloud buy. The new store strategy registers on `RSP_BUY_STORE_ITEM` and sends buys to the game server. Every store call would otherwise pass `SocketManagerType.SOCKET_GAME`, so I'm adding a `SendMessage(msgId, request)` overload that forwards to the existing three-argument version on the game socket.

The heartbeat reply casts `(long)data["serverTime"]` and `(int)data["timeZone"]`. With LitJson, that explicit cast probably throws when the stored type differs, for example a small time held as int or a value sent as a string. I could branch on IsInt and IsLong, but going through `ToString()` and `long.Parse`/`int.Parse` covers numbers and numeric strings the same way. A missing key or a fractional value would still throw, so that needs a look. Tests should feed both fields as int, long and string, check that `SetServerTime` gets the right values, and check that the new overload sends on `SOCKET_GAME`.